In crAmendBooking, the local that holds the function name passed to clsException.crError is called m. That single letter says nothing about what it holds, which is the label "OTA_HotelResModifyNotifRS" stamped on every error response the method builds. Someone reading one of the many error branches has to scroll back to the top of the method to learn what m is. I would like the name to say what it is, and I would like it to match the naming used in the sibling amend routines. Behaviour, error text and the XML produced must not change.

crAmendBooking declares a String named m near its top and assigns it "OTA_HotelResModifyNotifRS". The method has a clsException instance, objExcept, and m is passed to objExcept.crError as the first argument every time the method builds an error document. That happens in several places: an early branch that returns pmrno = 0, a branch that closes the connection before the call, the "Rooms Not Available " branch, four outer error branches, two of which set pmrno to 0, and a final branch near the end of the method. In each branch the resulting doc.InnerXml is copied back into crResult. So m is the operation label for every error response this method produces, and its name gives no hint of that.

The problem is readability only. The error branches sit deep in nested blocks, far from the declaration, so a reader who meets crError(m, ...) has to go and look up what m means. The same rename is happening in crAmendBookingMultiRow, where the equivalent local who becomes functionName. Using functionName here as well means both amend routines read the same way, and anyone who searches for one finds the other.

I am keeping this a plain rename, not replacing the local with a class-level constant or writing the literal into each call. A constant would be a larger structural change and would touch code outside this method. Writing the literal in each place would repeat the string many times and invite the copies to drift apart. A single local with a descriptive name keeps the one place where the value is set and fixes the clarity problem. I am also leaving the value "OTA_HotelResModifyNotifRS" untouched, because it is the text that ends up in the error XML.

The edge cases are compile-level. Before renaming I need to confirm that no other local, parameter or field in crAmendBooking is already named functionName, because a clash would either fail to build or silently bind to the wrong symbol. I also need to make sure every use of m in the method is updated. The uses I know of are the crError calls, but there may be others elsewhere in the body, such as a log call. A text search for m would be noisy, so I will rely on the compiler or an IDE rename to find every reference. The other string arguments stay exactly as they are, including "Rooms Not Available " with its trailing space, and so do crTknNo, timeSpanNow and crTimeSpan.

Nothing outside this method has to change, because m is local to crAmendBooking. The other renames in this batch are similar cleanups and are independent of this one: ss becomes intResCnt in the multi-row amend, us becomes shortDatePattern in the culture check, and the short backing fields become underscore names.

For testing, the useful check is that the error output is unchanged. A test should force the early validation failure and the rooms-not-available path, then assert that crResult holds the same XML as before, with "OTA_HotelResModifyNotifRS" still in it and the same message text. A clean build confirms that no reference to m is left behind.